In the line-punch command, the variable that carries the "closed" flag for the panel preview is named allClosed. It actually holds only the closed state of the longest selected curve, not whether every curve is closed. The name misleads anyone reading or extending the code. It should honestly say what it holds, with behaviour unchanged.

When the command collects the selected curves, it keeps a running maximum in longest. Whenever a curve's length L beats that maximum, it also sets allClosed to crv.IsClosed. The value is then passed to the dialog as io.closed. So after the loop the flag reflects only the longest curve. The existing comment already admits this: the flag is reassigned together with longest. The name allClosed suggests an aggregate over all curves, and that is a trap for whoever touches this next.

I could change the logic to really compute "all closed". But the panel preview pairs io.closed with io.guideLen = longest, so the closed state of that same longest curve is what belongs there. Renaming to longestClosed keeps the two consistent and changes no behaviour. The rename covers the declaration, the assignment inside the loop, the comment, and the io.closed line. Other files in the change probably touch related naming or docs and still need a look. A test would check that a selection with a short open curve and a longer closed curve yields io.closed = 1, and the reverse yields 0.